When the brake is held, pressing accelerate still resets count to 20 and starts the acceleration sound. When the car explodes, that sound keeps running over the explosion. While braking, accelerate should do nothing, and the engine sound should stop once the game ends.

In Accelerate, the low-speed jump runs before the IsBrake check. Any call with a velocity magnitude under 50 sets count to 20, even while braking. The call also starts accSound unconditionally and stores the handle in accSoundRoutine, so braking plus tapping accelerate still restarts the engine loop. Only the block after that respects the brake, as its comment says. A neater option is to move the first two steps inside the existing `if (!IsBrake)` block. I'd rather guard each statement separately. That keeps the order of operations unchanged and leaves the existing branch body alone.

In the count > 50 branch, a running accSound coroutine can still change audioSource after explosiosSound is assigned. I stop accSoundRoutine there first, with a null check in case Accelerate never ran. A test should confirm that Accelerate while braking leaves count unchanged and starts no sound, and that the explosion clip keeps playing after game over.